Asking for a card swipe when no pin pad is reachable, or when the configured pad is a Caspit pad, should quietly report that no card was read. The caller must not crash. It should get an empty card value and, where applicable, an error message that names the port.

The only change is a new test; production code stays as it is. The test covers two paths. In the first, PinPadGetSwipe runs on a default clsPinPad with a pan that starts as "x". The call has to clear pan to "" and leave a message in pinPad.sException that contains the port, which tells us the failure is recorded in sException rather than thrown. In the second, clsPinPadF.getSwipe runs on a pad whose type is Caspit, and track2 must come back "".

I'm writing this as a regression guard for the no-card contract on both entry points. Seeding pan with "x" matters, because it proves the value is actively reset and not just left alone. Checking for the port inside sException ties the error to a connection failure and not to some unrelated fault. I still need to confirm that both methods already behave this way. If either one throws or leaves stale data behind, it needs a fix.